The surface kinds have been renamed and consolidated across the game: sand is now a bunker, and the old grass and range-mat kinds are folded into fairway and tee. The bag-visibility check still uses the old names and must follow the new set.

Today `onTheCard` is true only when the ball's surface is not `SurfaceType.Sand`, `fits` holds, the bag's stand spot is Grass, RangeMat, Fairway or Tee, and `stand.Normal.Y` is above 0.93. `CanOpen` depends on this flag, so it decides whether the bag can ever be opened. Elsewhere Sand has become Bunker, and MownApron and Fringe have collapsed into Fairway. Grass and RangeMat are probably gone too, so these references will not compile. I map Sand to Bunker and Grass and RangeMat onto Fairway and Tee. That leaves Fairway and Tee as the only allowed stand surfaces. I am not adding Rough, so the bag's behaviour stays close to what it was.

The slope limit and the `fits` requirement do not change. Tests should cover these cases:
- A ball in a bunker hides the bag.
- A flat fairway or tee stand shows it.
- A rough stand hides it.
- A stand with a normal Y of 0.93 or lower hides it.